The changes endpoint cannot report product families yet, so a client syncing data has no way to learn which families changed since its last sync. Families are wanted there, limited to those altered on or after the day of the given date, with an empty list on failure.

The families controller today offers only single-record access and a filtered list through `GetList`. Nothing answers the question "what changed since this date", which the changes endpoint needs for each entity. Families carry a change date, `DtAlt`, so unlike countries, customers, suppliers and currencies, which lack one and return everything, I can filter them properly. I'm adding a static `Changes(ISmartApp, DateTime SinceDate)` that follows the same pattern as items. It reuses `GetList` with one `EntityFilterCondition` of `DtAlt >= SinceDate.Date` rather than writing a separate query, so filtering stays in one place.

I compare against `SinceDate.Date` so the time part is dropped. A family changed earlier on the same day is still returned, which favours sending extra rows over missing one. If the status is not OK, the caller gets an empty list instead of an error. I should still check whether `Data` is always a `List<Family>`, because the `as` cast yields null otherwise. Tests should cover a same-day earlier change being included, the previous day being excluded, and a failed response giving an empty list.